Selecting the marking configuration can throw a null reference exception. This happens when loading the configurations fails, or when a loaded entry or its item is null. Instead, lookup should fall back gracefully, returning the first usable configuration or nothing. That way the CNC marking workflow doesn't crash on bad or missing config files.

Right now, if anything throws while `_configurations` is being populated, the catch block swallows the exception and does nothing else. `_configurations` may therefore stay null or half-built. The selection method then falls through to `Configurations.FirstOrDefault(x => x.Item.ConfigurationName != "-1")`. That dereferences each entry and its `Item` with no checks. A null list ends in an ArgumentNullException from `FirstOrDefault`, while a null `DeserializedObjectFromFile` entry or an entry whose `Item` failed to deserialize (probably a malformed file) ends in a NullReferenceException. The earlier try/catch in that method doesn't protect this last line.

I'll fix both ends. In the loader's catch block I'll assign an empty list, so callers always get a non-null collection. In the predicate I'll skip null entries and null items. I'd rather do this than wrap the return in another catch, which would hide real errors.

Tests should cover three things. First, a load that throws yields an empty list and a null result. Second, a list mixing null entries, null items and the "-1" sentinel returns the first valid configuration. Third, `GetDefaultConfig` callers probably need a look for null handling.